Every caller that reaches a canvas singleton, such as the host character overlay, the vehicle canvas, the dialog blocker or the Facebook gifts popup, has to write the generic wrapper form `CanvasUISingletonSafe<HostCanvas>.Instance` and not simply `HostCanvas.Instance`. That is inconsistent with other singletons in the project, like `HeadingCanvas.Instance`, and it makes call sites long and noisy. I want these canvases to be reachable through their own type name, for both `Instance` and `HasInstance`, with behaviour unchanged everywhere the host, vehicle, dialog and gift canvases are used.

Right now MenuTrainer reaches the host overlay only through `CanvasUISingletonSafe<HostCanvas>.Instance`. It does this when hiding the host after the Facebook prompt callback, after the local gift bonus message, and after the final bye. It does it again inside `Speak`, which calls `ShowAnim`, then `Talk`, then `Stop` in a delayed LeanTween callback. LevelUpThanks, TriggerHostAnimation, WinPanelUI, BlockAllCanvas, the level buttons, ShowAdPopup and HeadingCanvas all repeat the same generic spelling for their canvases. HeadingCanvas already reads as `HeadingCanvas.Instance` because it derives from `WelrinorSingletonSafe<HeadingCanvas>`, so the canvas types are the odd ones out.

I could add a static `Instance` forwarding property on each canvas class and leave the wrapper in place. The cleaner choice is probably to make each canvas type carry the singleton itself, through its base class, so that `HostCanvas.Instance` and `HostCanvas.HasInstance` resolve directly. Then every call site becomes a straight rename with no change in semantics. I still need to check how those canvas classes are declared today and how the wrapper creates or finds the instance. Any lazy creation or scene lookup the wrapper does has to be kept, or callers like `Speak`, which do not guard with `HasInstance`, could start failing.

The guarded paths matter too. LevelUpThanks checks `HasInstance` in its teardown and in a delayed callback not tied to a game object, and TriggerHostAnimation waits on `HasInstance` in `Update`. Those checks must still return false while the canvas is absent. Beyond the files I'm editing, I need to search the whole project for the remaining wrapper usages so nothing is left half-converted. A quick play-mode check should pin down two things: host speech in the menu trainer still shows, talks, stops and hides, and LevelUpThanks being destroyed while no host canvas exists does not throw.